The FootballCamp and WinterGarden scene builders each repeat the same three steps to give the main camera panning and zooming. The two copies can drift apart when one gets edited. I want that camera setup defined in one place and used by both scenes, with no change in behaviour.

Right now FootballCamp and WinterGarden each get the main Camera from MainCamera(), add a Pan component to its game object, then add a PanAndZoom component and keep it as panAndZoom for later wiring in that scene. The code is identical in both places. Only the PanAndZoom reference is used afterwards, so the local Camera variable exists just to reach gameObject. I'll add a small static helper that does these three steps and returns the PanAndZoom. Each scene then needs only one line. Pan must still be added before PanAndZoom, as it is today, in case PanAndZoom looks for Pan when it initialises. I should check that.

Returning PanAndZoom instead of the Camera or the GameObject fits what the callers actually use. If a later scene needs the Camera too, it can read it from the component. Other scenes that build a panning camera by hand could move to the helper as well, but that needs a separate look. A test should load both scenes and check that the main camera has exactly one Pan and one PanAndZoom, and that the managers receive the same PanAndZoom instance.